The shallow foundation form creates its view model from XAML, so it needs a way to build one without a ShallowFoundation passed in. That case should start from a new calculation whose factor fields begin at the model's defaults. Without this, the form cannot open on a fresh calculation.

The view model currently has a single constructor, ShallowFoundation_ViewModel(ShallowFoundation). It stores the model in _ShallowFoundation and sets up ShallowTypes and the rest. XAML instantiation needs a parameterless constructor. I add one that chains to the existing constructor with new ShallowFoundation(), so all the setup stays in one place. The other route would be a bare constructor that repeats the initialisation, and that could drift out of sync. After chaining, I copy _ShallowFoundation.Cfactor and Sfactor into the cfactor and sfactor backing fields. That way the bound factor inputs show the model's defaults of 1 rather than whatever the fields hold by default. I assign the fields directly and skip the setters, which probably keeps setter side effects from firing during construction.

The form's code-behind now passes the chosen section and drain to the view model on selection change. GeoModel_ViewModel gets a parameterless constructor in the same spirit. A test should build the view model with no arguments and check that cfactor and sfactor equal the new model's defaults, and that _ShallowFoundation is not null.